The descriptor for the `jobIds` field gives "list" as its primitive type, even though a separate flag already marks the field as a list. Its element type is therefore never stated. The field should be described by its element type, a 64-bit integer, so that each job ID is read and written correctly.

Right now both the per-field lookup for id 2854331 and `getAllFields` build the `jobIds` `Fdef` with `PrimitiveType.list` as its type and `true` as the fourth argument. That fourth argument already marks a list field. The comment in this file says `error` carries false in the same position, and other messages follow the same pattern, for example `cloudVendors` with `VectorPrim` and true. So the type slot repeats the list marker instead of naming the element type. The code that handles the elements probably cannot tell how to treat each one. I'm also not sure the lowercase `list` member is meaningful at all.

I'll set the type to `PrimitiveType.Long` and keep the list flag at true. Dropping the flag and relying on `list` would go against how every other descriptor encodes lists. Both places must change together, because a mismatch between lookup and enumeration would be worse than the current bug. The `jobIds` descriptor in one other message file gets the same fix. A test should check that field 2854331 reports `Long` with the list flag true in both paths, and that `error` stays `Object` and non-list.